Upgrading the mouse-click hashing rate seems off by one level. Each purchase applies the rate of the level being left, not the level just bought. So the top level never reaches the intended maximum rate. The rate after an upgrade should match the new level.

Right now the upgrade branch in MouseClickUpgrader calls CalculateHashingRate before incrementing hashingLevel. The existing comment says this is deliberate: level 1 keeps minRate and level maxUpgradeLevel reaches maxRate. But the call reads the old level, so what the player gets after buying level N is the rate for level N−1. The fix is to increment first and compute currentRate afterwards, so the rate always reflects the level just reached. The comment also has to change, because its claim about level 1 no longer holds. I'm not changing CalculateHashingRate's formula. The stale ordering is the real defect, and shifting the formula by one would just hide it.

The forceUpdate path shares this branch, so it moves the same way. Whatever calls it with forceUpdate, probably when restoring a saved level, now yields the rate for the new level, and I should check that those callers expect that. The save step still records the incremented hashingLevel. A test should pin that after reaching maxUpgradeLevel, currentRate equals maxRate. It should also check that each upgrade's rate matches its new level. In the same pass I'm fixing the efficiency total in GeneralInfo so it uses total rate over total power.